In the business code that closes and reopens service orders (O.S.), the permission check and the log call spell out long, fully qualified enum names: Entity.PerFun.Permissao.Tipo.Permitir and Entity.Logo.Tipo.Gravar. This makes the closing and reopening methods harder to read and stands out from nearby BLL code, which brings such names in with using directives. I want these calls written with the short Tipo name. Closing and reopening must behave exactly as they do today: the same permission check, the same order of steps and the same log entries.

Both the close method and reabrir do the same sequence. They check permission through CommonBLL.valPermissao for their screen, Fechar_OS or Reabrir_OS. They look up the target situation through OS_SituacaoBLL.get and validate. They write the row through updateOsFecharOuReabrir. Only after that update succeeds do they call LogBLL.save with a Gravar log type and a message naming the O.S. code and the sequence. The comments say the permission check comes before any lookup, so a user without permission gets the permission error even for invalid input. The code works; it is just wordy, with Entity.PerFun.Permissao.Tipo.Permitir and Entity.Logo.Tipo.Gravar written out inline.

I plan to shorten only these four references to Tipo.Permitir and Tipo.Gravar. I leave the call order, the arguments, the message strings and the Entity.Tela and Entity.Login references as they are. That keeps the change mechanical and keeps the documented ordering guarantees.

The catch is that the two values come from two different nested types that are both named Tipo, one under Permissao and one under Logo. I have to confirm how the bare name Tipo resolves at the head of this file, whether through using directives, aliases or otherwise. If two using static directives each bring in a nested Tipo, the name becomes ambiguous and the file will not compile. If only one is imported, one of the two calls may bind to the wrong type or fail to resolve. Whatever the file head ends up with, Permitir must reach the same value valPermissao got before, and Gravar the same value LogBLL.save got before. Another BLL file already has using static Entity.Financeiro_Conta, so that style is already in use, but I still need to check this file's own directives.

For tests, I would pin down the following for both close and reopen. A user without permission still gets the permission error when the situation ide is invalid. A successful call writes exactly one log entry with the Gravar type, the expected message and the right screen. No log entry appears when updateOsFecharOuReabrir fails. A clean build is the main check that Tipo resolves without ambiguity.